The AI player's MP control visualizer uses the wrong enum member for its valid (default) control markers. The MPCONTROL_TYPE members are being renamed across the project, and this code needs to match so it compiles and the default control still shows the valid banner and circle materials.

In the AI player state manager, the visualizer for a networked MP control reads nts.Type and casts it to PlayerInteractController.MPCONTROL_TYPE. It then switches on that value to choose materials. The MOVE case calls ReInit with MaterialMPControlBannerValid and MaterialMPControlCircleValid. Types outside the handled cases skip ReInit and keep the prefab's materials. Other code probably now refers to the first member as DEFAULT: the MP control panel selects uiSelectButtonMPTypeDefault when the type equals DEFAULT. The MOVE label therefore needs to change so that this switch names the same member.

I am only renaming the case label and the comment that lists the handled types. The ATTACK and DEFEND branches stay as they are. I still need to check that DEFAULT has the same underlying value MOVE had, because nts.Type arrives over the network as a raw number. If the value changed, old data would fall through and keep the prefab materials. A test should cast the default type's stored value and confirm the valid materials are applied.